Many gameplay scripts, including the prisoner script, still cast the result of Instantiate to GameObject with "as GameObject" or "(GameObject)" even though the prefab fields already yield a typed result. The spawning code should be simplified so these redundant casts disappear consistently across the project.

In prisoner, the free-particles spawn and HidePrisoner both call Instantiate with a prefab, position and rotation and then apply "as GameObject" before handing the result to Destroy with a 2f delay. Unity's generic Instantiate already returns the same type as the object passed in. So if particles and SafeHide are GameObject fields, which is probably the case, the cast adds nothing. Worse, "as" would quietly produce null on a mismatch and the failure would only show up later in Destroy. Keeping the casts is just noise, and they are inconsistent with places like PigEnemy's Epoint that already skip them.

I drop the casts and keep the explicit GameObject declarations. I don't switch to var. Positions, rotations, the 2f delays and the child SetActive calls stay exactly as they are. One thing to check: the field types of particles and SafeHide. If either is declared as Object, the plain assignment will stop compiling. The same cleanup goes across the other scripts. In BugCreator the clone is never used, so its variable can go too. A compile plus a quick play check that the effects still spawn and despawn is enough.